The media streaming filters in Shared.VideoProcessing.MediaStreaming write out Axis.MediaStreaming.MediaFrame and Axis.MediaStreaming.IAxisMediaTypeService in full at every use, even though these classes already use MajorFormat by its short name. The long names clutter signatures and make the code harder to read. The wanted outcome is that the filters and the splitter use the short type names, with no change in behaviour.

MediaFrameStartTimeWaitFilter implements IWriteFilter<Axis.MediaStreaming.MediaFrame> and repeats that full name on its output field, the Output property, Write and WaitUntilFrameStartTime. The filter only holds each frame until its StartTime and then passes it on. OnFirstVideoFrameWriteFilter, MediaFrameSplitter and PreRollBuffer spell the names out the same way. These files already refer to MajorFormat unqualified, so the short name probably resolves through a using directive or a namespace import already in place. I still need to confirm that for each file. I also need to check that no other MediaFrame type is in scope, because a second one would make the short name ambiguous or bind it to the wrong type.

This is a pure rename at the use sites. Adding an alias would give readers yet another name to learn, so I am not doing that. The bodies of WaitUntilFrameStartTime, the Output setter and the Start/Stop forwarding stay exactly as they are. The other files in the namespace get the same treatment so the style stays consistent. No new behavioural test is needed. The existing tests for the filters and the splitter should build and pass unchanged, and a clean build with no ambiguity errors is the main check.